UpdateCOMDll can replace a COM DLL while regsvr32 is still unregistering the old copy. A slow regsvr32 then unregisters the new file instead of the one it replaces. Each registration step should finish before the next one begins, whatever regsvr32's speed.

RegComDll checks that the DLL exists and then starts regsvr32 without waiting for it to finish. Its own comment says this differs from the other helpers and lets the next step start before registration is done. UpdateCOMDll unregisters the installed DLL, copies the new one from TempDir over it and registers it. If the unregister call has not yet read the file when the copy lands, it acts on the new contents. Output can also interleave. I want RegComDll to wait for the regsvr32 process to exit, the same way the other helpers wait. A fixed delay or polling the file would only narrow the race, not close it. The missing-file path, which returns with no output, should stay as it is.

For the test, I put a fake regsvr32.exe first on PATH. It sleeps a second and then echoes its switch and the contents of the file it was given. I write "newer" into TempDir's DJRegisterDP.dll and run UpdateCOMDll. Then I assert the output is exactly "/s/u new" followed by "/s newer". That checks both the order and that the unregister saw the old file.